The skill bar script no longer builds. Where it reaches the main player through the object manager singleton, it names the singleton with a namespace qualifier that probably no longer resolves. Several other UI and logic scripts have the same kind of stale qualified names. I want this file to build again and to reach the singleton the same way the rest of the project does. Auto-combat, the skill bar and the awakening display must work exactly as before.

SkillBarLogic reaches the main player through GameFramework.Singleton<ObjManager> in four places. The first is the vMainPlayer property. The second is the init path that calls EnterAutoCombat when GameManager.gameManager.IsAutoCombat is set. The third is the path that restores the special skills and reads BloodAwakenId. The fourth is the nIndex == 4 branch, which sets AutoCombatSkillUseDrug and calls GetInstance().MainPlayer.ResetAutoCombat(). Other code, such as the relive handler, already writes plain Singleton<ObjManager>. So the GameFramework prefix is probably what breaks the build here. Either the type no longer lives under that namespace, or the prefix points at the wrong Singleton.

I'll drop the prefix in all four places rather than guess at a new namespace or add an alias. Using the same form as the rest of the code keeps the call sites consistent, and if Singleton moves again, only the using directives need updating. Before that, I still need to check this file's using directives, so that the bare Singleton resolves to exactly one type and isn't ambiguous. The other broken files need the same treatment. Some have qualified names to strip, the relive handler's PlayEffect calls take one argument fewer, and an AddChild call's named argument becomes prefab.

Behaviour should not change, because only name resolution differs. A test should confirm that the project compiles. It should also confirm that entering auto-combat on init, the BloodAwakenId check, and the reset on the drug preference path still reach the same MainPlayer instance.